In the equality comparison, operands that need converting to primitives get converted twice. A script's valueOf or toString with side effects, such as a trace, therefore runs twice. Each operand should be converted exactly once, left before right, with any error still returned.

The comparison gets its primitives with a.ToPrimitive(...) ?? b.ToPrimitive(...) so it can catch an error from either side. If a's conversion fails, the ?? short-circuits and pb is never set. The code then calls a.ToPrimitive and b.ToPrimitive again to fill pa and pb, probably to satisfy definite assignment. On success each conversion therefore runs twice, and user-defined valueOf or toString methods on an object operand are invoked twice. That doubles trace output and any other side effect, and a method that returns different values on each call could give a different comparison result.

I'll convert a, return if it errors, then convert b and return if that errors. Each operand is converted once, left to right, and b is not touched when a fails. The string and number comparison afterwards stays as it is. A test should compare an object whose valueOf traces, and check that the trace log gets exactly one entry per operand, in order.